When a dialog that uses a drop-down popup is closed and never disposed, the hidden popup stays owned by it. Under Mono, that dialog is then finalized only at exit, and it lays out the dead dialog, which causes trouble on shutdown. A hidden popup should no longer keep its dialog alive, and reopening the popup must still display it correctly.

Right now OnVisibleChanged registers a visible popup with PopupTracker and calls parentForm.AddOwnedForm. When the popup is hidden, it only unregisters from the tracker and leaves ownership in place on purpose. The comment explains why: under Mono, RemoveOwnedForm moves the popup's window under a hidden holder, and the next Show leaves it unmapped. The cost is that the owner keeps a reference to the hidden popup. A dialog that is never disposed therefore keeps it owned until Mono finalizes it at exit and lays out the dead dialog.

I want to call RemoveOwnedForm when the popup hides. That means the show path has to deal with the reparented window. Before setting Owner, the show method can call DestroyHandle, so Show builds a fresh native window instead of mapping the one stuck under the holder. Recreating the handle on every show is cheap for a popup. I need to make sure focus capture via owner.ActiveControl happens before the handle is destroyed, and that the bounds are still computed afterwards. A test should show, hide and show again under Mono and check that the popup is visible each time. It should also confirm that the popup is not in parentForm.OwnedForms while hidden.